The confirmation shown by "批量生成商品条形码" asks about product codes (商品编码) instead of barcodes (商品条码). That is the wording of the separate product-code batch command, so users can't tell which of the two operations they are confirming. The prompt should name barcodes.

Today tsmi_BatchGenrateBarCode_Click opens a MessageBox with OKCancel. Its text says "您确认批量生成商品编码吗，系统会自动生成所有编码为空的商品的编码？", which talks about 编码 (product code) even though this handler fills in empty barcodes. It is probably copied from the product-code batch command. When a user runs both commands in a row, as the existing test does, the two prompts read almost the same. The fix is to swap each 编码 for 条码 in that string so it says the command generates barcodes for every product whose barcode is empty. I am leaving the caption "删除提示", the buttons, the icon and the OK branch alone so that the behaviour stays exactly as it is.

The existing Products_GenerateCodesAndBarcodesForTheProductsWithout test should capture the text passed to the second AnswerMessage call. It should then assert that this text equals the new barcode wording exactly, so the prompt can't drift back to the product-code text.